When an FTP download of an update file fails partway, the installed copy of that file is already gone. The old file is deleted before the transfer starts, so a network error or missing remote file leaves the user with a truncated or missing file. An interrupted download should leave the previously installed file untouched, with no leftover debris. The "closed" progress event should also report the real number of bytes transferred.

The download method deletes `destination` if it exists, then opens a FileStream straight onto it with FileMode.Create. If the read loop later throws, the catch block closes the stream and returns false, but the old file has already been deleted and a partial file sits in its place. I want the transfer to write to a sibling file, `destination` plus ".part". Only after Flush, Close and response.Close succeed do I delete the old destination and move the part file into place. In the failure path I delete the part file after closing the stream, so nothing is left behind. Keeping the part file in the same directory keeps the final move cheap. The directory-creation logic stays where it is.

While I'm here, RaiseOperationClosed passes `iReadCount`. After the loop that is the count from the last Read, probably 0, not the total. So I'll keep a running `iTotalCount`. A test should install over an existing "gone.mem" whose remote download fails with 550. It should check that the old content ("VER 0.9") survives and that no "gone.mem.part" remains. The file-copy helpers elsewhere can just use File.Copy with overwrite instead of delete-then-copy.